The gift food type check in CheckEmployeeGiftFoodType looks up an employee's empowerment actions by employee number. It misbehaves when the number is not a plain numeric value: no match is found, or the filter fails. The number should match exactly, as text, so the right empowerment row is found.

Today CheckEmployeeGiftFoodType builds the DataTable.Select filter as "EmployeeNo=" followed by the raw mEmployeerow.EmployeeNo, with no quotes. The filter engine then reads the value as a literal in its own expression syntax. A number like "007" becomes a number, and the comparison follows the filter engine's typing rather than text equality. Anything with letters is read as a column name or fails to parse, and a stray apostrophe breaks the expression. EmployeeNo is probably a string column, so the lookup should compare text to text.

I'll wrap the value in single quotes and double any embedded apostrophes, which is the filter syntax's escaping rule. That is simpler than switching to a LINQ or loop match, and it keeps the existing Select call and the rows[0] cast unchanged. Tests should cover an alphanumeric employee number, one with leading zeros, and one containing an apostrophe. Each should find the right Empowerment_ActionsRow or, when there is no entry, leave rowEmpowermentActions null. It is worth checking whether other Select filters on EmployeeNo in the project build the expression the same unquoted way.